The test comments for the macro, batch-run and console-mode jobs carry labels such as J23, J24 and J37. Sibling test files use the same kind of tag, in comments and also in some test method names. These codes only make sense next to an outside job list, and they clutter the descriptions. Please drop the J-number prefixes from this file's header and test comments so that each comment says plainly what the test covers. The wording should otherwise stay as it is, and the change should match the cleanup in the other test files.

Today the file opens with a header comment that lists the macro list, editing and running with step interpretation (Action60), batch run (SqlERun), and console mode (StartUpConsole.exe), each tagged with J23, J24 or J37. Above each test there is a Japanese one-line comment that starts with the same kind of tag and a full-width colon. The tests covered include StepsChosenFromThePopUpMenuAreAddedAndInserted, MacroMadeInTheListIsSavedRunOnTheSheetAndRunAgainWithCtrlF10, BatchRunOfABuildXmlRunsTheMacroAndFileStepsAndStopsAtABadStep and ConsoleBuildRunsUnattendedWritesSqleconLogAndExitsWithItsCode. The tags tie the text to a numbering scheme that the code does not explain, and the descriptive text after them already says what each test checks.

I will remove the "Jnn：" prefix and leave the rest of each comment exactly as written. In the header I will drop the "J23：", "J24：" and "J37：" inside the parentheses, keeping the surrounding full-width parentheses and the rest of the text. In this file the method names carry no J prefix, so nothing here needs renaming. The sibling files do rename methods like J01NewSaveAs… and J19LanguageCode…, and I am doing the same cleanup across all of these files so they read alike. I will not rewrite or reorder the comments, because the aim is only to remove the codes. I also need to make sure no stray full-width colon or leading space is left behind where a tag used to be.

Nothing here changes behaviour. Only comments move, so the attributes, assertions and method names stay as they are, and the same test set should still build and pass. A search for the pattern "J" followed by digits across the test project afterwards should confirm that nothing was missed, including in the sibling files.